When a client is connected to a server with locked configuration and the player edits the config file, the edit should be remembered as their own local value while the server's value stays in effect, and that local value should come back on disconnect. Today this works reliably only when the reload is triggered explicitly. An automatic reload after a file edit can lose the local value. Capturing local edits must not depend on how or when the reload happens.

Right now ConfigSync uses a single instance flag, applyingValues, to ignore SettingChanged events that it causes itself. Apply sets the flag around SetSerializedValue, and RemoveServerValue sets it around the BoxedValue restore. The SettingChanged handler returns at once while the flag is set. Otherwise, if a server value exists, it saves the new value as the local one and puts the server value back. The trouble is that the flag covers a window of time, not a specific value. An automatic reload probably comes from a file watcher on its own schedule, perhaps on another thread. If that reload lands while the flag is up, the user's edit is dropped silently. An exception inside Apply would also leave the flag stuck on.

I'd rather ask the entry itself. If the handler finds a server value for the entry and the serialized value already equals it, the change is our own write and can be ignored. If not, the change came from outside. The handler then writes the server value straight back with SetSerializedValue and calls AssignLocalValue. That write fires the handler again, but the equality check makes it return. With that, the flag and the Apply helper can go, and the server-value update just calls SetSerializedValue directly.

RemoveServerValue removes the entry from serverValues before restoring LocalBaseValue. The restore then takes the else-if branch, which only does anything when ZNet.instance reports it is the server. It still needs checking that this is harmless for a client. The test should stop calling Config.Reload. Instead it should edit the file and wait until the recorded LocalBaseValue becomes Average. Meanwhile the live value has to stay Psychotic, and the value should be restored after disconnect.